The grid line export window no longer builds against the current shared code and SDK wrapper. Its custom grid line slots, its confirmation dialogs, the connect-result handling and the upload-result check all use names and values that the shared layer has moved away from. The window should compile again and keep working the same way. Each custom slot should map to the right grid line on the camera. A successful connection should still read the export folder, and failed connections should still show the error message. The "saved" message after an upload should still tell apart a grid line file from a DMF file.

The window fills `m_optCustom` with four `CustomRadioComponent` entries for `btnCustom1` to `btnCustom4`. Each is keyed by a value of the local `CGLType` enum. When export results come back, the window walks that dictionary and keeps keys that fall between `Custom1` and `Custom4` and equal the returned key. Afterwards it checks `Custom1` by default. The dictionary keys need to match the grid line type that the camera reports. So the cleaner fix is to key the dictionary by `VALRIREX.CrGridLineType` directly, rather than keep a parallel local enum that can drift from the SDK. The inclusive range check only makes sense if `Custom1` through `Custom4` are contiguous and in order in the SDK enum. I need to confirm that before I rely on it.

`CustomRadioComponent` is being taken out of the camera settings window's file. The new constructor calls here still need the type, so it has to live somewhere both windows can reach. Its constructor shape stays the same: an id, a radio button, a label and a text block. That means none of these call sites change apart from the key.

`ConfirmCheckWindow` now takes a `showCheckBox` argument instead of `isCheckBoxHidden`, so both call sites need the new name. The old name described hiding and the new one describes showing. Passing the same boolean could flip whether the check box appears in the close confirmation and in the overwrite confirmation. I need to read how `ConfirmCheckWindow` treats the new parameter before I settle each value, rather than assume it is a plain rename. `ConfirmButtonType` also gets a `YesNo` alias equal to `NoYes`. Since it shares the value, my existing `NoYes` calls keep their meaning and can stay as they are.

In `ConnectResultEvent_ExpWin`, success was compared against `EnumConnectResult.NONE`. The failure branch uses a range strictly above `NONE` and at most `NotSupportModel`. With the success member now named `OK`, both places move to `OK`. The strict-lower-bound range still works only if `OK` sits in the same position at the bottom of the enum. I also need to check that no failure code was reordered past `NotSupportModel`. If one was, the error dialog would quietly stop appearing for it. The startup call to `SDKController.Instance.Initialize` now takes an argument as well, which probably goes with these wrapper changes.

For the upload result, the handler casts `e.Result` to `CRSDKErrorInfo` and tests `ErrorCode` against `VALRIREX.CrErrorCode.MtpDataThrowError`. Only then does it compare `Param1` with the DMF file type to pick the second message. The controller now reports this case through `SDKController.EnumUploadStatus.ReceiveResult`, so the test compares `ErrorCode` with that status cast to `uint`. This only holds if the controller really writes the status value into `ErrorCode` for this event. I should verify that in `SDKController`. If it does not, the detailed message branch would never run and no error would surface.

Tests should pin down several things. Each radio button's key must equal the matching `CrGridLineType` value, and an export result for a custom slot must fill the right file name label. An `OK` connect result must go on to read `ExportRootDir`, and every code from just above `OK` up to `NotSupportModel` must show the failed-connect message. An upload event carrying `ReceiveResult` must choose the second message by whether `Param1` is a DMF file. Finally, each confirmation dialog should show or hide its check box exactly as it did before.